When a UI screen's view fails to load, its name stays in the loading list for good. Every later open of that screen is then silently ignored. A failed load should end the "loading" state so the screen can be opened again later.

In UIs, the load coroutine yields on LoadUI(uiName, false) and then calls endLoad if uiDictionary has the name. LoadUI removes the name from onLoadingUIList only on success, when the controller is found and added to uiDictionary. If the prefab lacks the controller, or loading fails, the name stays in the list, and every later Open of it is dropped. The code comment admits this. I'll have the coroutine remove the name right after LoadUI returns, whatever the outcome. Trying to patch each failure branch inside LoadUI would be more scattered. The remove inside LoadUI can stay; removing an absent name is harmless. I'll update that comment and the teardown comments in the test fixtures, which still say the name stays listed as loading.

Tests still clear the list by reflection, because a screen whose load has not ended stays listed. The new test opens UIPermanentRed, whose view cannot load, lets the engine run, and asserts that HasUIInLoading() is false.